Generated protobuf message classes in the Com.Message namespace now carry the obretix_ww prefix on their message types. The public field-number constants and accessor properties still use the bare names, such as MsrefitMsg. Make these public member names match the prefixed scheme so callers see one consistent naming convention.

This message class exposes a repeated field for "msrefitMsg" through the public constant MsrefitMsgFieldNumber (value 1) and the property MsrefitMsg. The property returns the private msrefitMsg_ list of obretix_wwMsrefitMsg elements. The element type already has the obretix_ww prefix, but the members around it do not. The same mismatch is being fixed in other message classes, for example obretix_wwS_SELECT_GENDER, where RoleMsg becomes obretix_wwRoleMsg. So I rename the constant and property here to obretix_wwMsrefitMsgFieldNumber and obretix_wwMsrefitMsg.

I leave the private field msrefitMsg_, the codec, tag 10 and the field number 1 as they are, so the wire format does not change. Only the public surface gets the new names. In this class the rest of the generated code (Clone, Equals, hashing, write, size, merge) probably uses msrefitMsg_ directly, but I should check for any remaining uses of the old property name. External callers of MsrefitMsg also need to be updated. A round-trip serialization test that populates the list through obretix_wwMsrefitMsg should show the encoding is unchanged.